The main POS window's menu has only a QR entry, so counter staff cannot reach the Grab drop-off screen from it. I want a "Grab Drop off" menu entry that opens that screen. The drop-off screen must already know the branch, counter number, current user, API endpoints and credentials, and printer settings. Those values should come from the station's existing config.ini and App.config, so nobody has to enter them again.

Right now the main form's menu has a single item, mnuQR, whose handler opens frmQR as a modal dialog. The drop-off library reads all of its context from static fields on MasterData: sProfile, sUser, sApiDetail, sApiFirstSmile, sApiDropOffDetail, sApiPosWeb and sPrinter. If I open frmDropoffGrab without filling those, it probably works against nulls. So the new menu handler has to fill MasterData first and then open the form modally, the same way the QR item does.

I fill MasterData inside a using block over Config. Branch comes from ReadBranch, the counter number from ReadCounterNo, and the serverless and POS-web app IDs and keys from their getters. Printer licensePlate and receipt come from ReadPrinterConfig's Barcode and Receipt. The base URLs come from App.config appSettings under ServerlessAPI:URL, FirstmilePosAPI:URL, DropOffAPI:URL and POSWebAPI:URL. If a key is missing there, ConfigurationManager returns null, which still needs a look. The FirstSmile API reuses the serverless app ID and key. I use Environment.UserName for both userId and userName because this form has no logged-in POS user to offer. Since MasterData is static, disposing Config before the dialog opens is harmless.

The form's designer file needs an mnuDropoff item added to menuMain with its Click event wired. Importing DropoffOnCounter.Models brings in more names. An existing test that writes config.ini should fully qualify DropoffOnCounter.Helpers.Config, so it keeps resolving to the helper whose ReadAppConfig and ReadWeightScaleConfig it checks. A useful test would write a config.ini and confirm that branch, counter, printer and credentials land in MasterData as expected.